The SCHF0002 window should follow the mouse when the user drags it with the left button, but the drag has no record of where the window was grabbed, so it cannot track the pointer properly. Pressing the left button should remember that point so the window moves smoothly.

SCHF0002 keeps the grab point in m_objMousePoint. One handler already sets it back to Nothing, probably on mouse release. SCHF0002_MouseMove is meant to make the window follow the pointer. Nothing ever sets the field when the button goes down, so the move logic probably never gets a starting offset and the drag does nothing. I will add a SCHF0002_MouseDown handler that stores New Point(e.X, e.Y), but only when e.Button equals MouseButtons.Left. A right or middle press then leaves the field alone and cannot start a drag. The point is in client coordinates, which should match how MouseMove uses it, but I still need to check that.

The new sub has no Handles clause. I have to confirm it is actually wired to the form's MouseDown event, in the designer or with AddHandler, or it will never run. A test should press the left button, move the mouse, and check that the window moves by the pointer's offset. It should also check that a right-button press does not start a drag, and that releasing the button stops the window from following.